Keeping a value for the current request means naming a storage bucket every time, even when a caller only wants a plain per-request flag, such as whether web farm servers need notifying. There is also no way to tell a missing value from one stored as null. Simple key-only storage and a presence check are wanted.

Today the helper stores request-scoped values in hashtables grouped by a storage key. Callers go through the Add and GetItem forms that take that storage key, and GetStorage(storageKey, create) finds the table for the current HttpContext. A caller with one standalone value has to invent a bucket name. The web farm code needs exactly this, to remember across a request whether it created tasks for other servers. So I am adding key-only Add and GetItem overloads that forward with an empty storage key. That keeps one code path, and the default bucket lives beside the named ones.

For the presence check I call GetStorage with create set to false, so a lookup never allocates an empty table. A null storage gives false; that probably also covers calls made outside a request, though I should check what GetStorage returns then. Using ContainsKey rather than a null test means a key stored with a null value still counts as present. A test should pin down that the check is false before any add and true after adding null. It should also confirm the key-only getter and the empty-bucket getter read the same slot.